The graph-drawing and list-drag code in this form is full of explicit casts such as (System.Int32)(...), (int)(...) and (System.Drawing.Size)(...) wrapped around expressions that already have that type. They make the grid, axis and marker arithmetic hard to read and hide which conversions actually matter. I want these no-op casts gone from the ListBox1 drag start, the grid loop, the axis placement and the marker drawing. Drawing output and drag behaviour must stay exactly the same: this is a readability cleanup, not a behaviour change.

Several spots wrap int-valued expressions in casts to the type they already have. In the ListBox1 mouse handler, FObjetMove is set from ListBox1.IndexFromPoint(e.X, e.Y) + 1 inside an (int) cast, and SystemInformation.DragSize is cast to System.Drawing.Size. IndexFromPoint returns an int and DragSize is already a Size, so both casts do nothing. In the painting code the grid loop computes p[0].X and p[0].Y as (System.Int32)(BgPen + Index * LargeurX / 10) and similar. PosAxe is assigned through casts in three places, tmpBasx is built from a cast of LargeurY + DropHaut, and the marker loop casts PosAxe, Index2 and p[0] coordinates before each DrawLine.

The cost is readability. Casts like these tell the next reader that a narrowing or float-to-int conversion happens here, so they end up checking whether the integer division truncates or whether precision is lost, when nothing of the kind occurs. The odd (System.Int32)(0 / 10) term in the p[0].X assignment is a clear case: it is integer zero either way. I keep the (0 / 10) term so the expression stays recognisable, but I drop the cast around it.

The key condition is that removing a cast is only a no-op if the operand already has the target type. I have to check the declared types of BgPen, LargeurX, LargeurY, DropHaut, DropDroit, PosAxe and the p array elements. If any of them is float, double or long, the cast is doing real work, and removing it either breaks the build or changes the result. The compiler catches the narrowing cases, because assigning a double or long to an int without a cast is an error, so a clean build is good evidence. Index and Index2 are probably byte, as Index2 is declared byte in the marker loop. Arithmetic on byte promotes to int in C#, so Index - 1 and Index2 * LargeurY / 8 are already int and PosAxe = Index - 1 compiles without the cast.

I am not trying to redesign the arithmetic. I could rewrite the scaling into floats, or move to DrawLine overloads that take PointF, but either would change rounding and pixel positions. The intent is zero behaviour change. Integer division in expressions like Index * LargeurX / 10 keeps the same evaluation order and truncation, because the outer cast was applied after the division anyway. I also leave the (float)(BasX + 5) argument and the (float)5 arguments to AdjustableArrowCap alone. Those pick an overload or match a parameter type, and the mixed BasX + 5 versus BasX - 5 arguments in that DrawLine call are outside this cleanup.

Edge cases are few. When IndexFromPoint returns -1 (ListBox.NoMatches), FObjetMove becomes 0 and the FObjetMove - 1 != -1 check still routes to the else branch, same as before. The drag rectangle still centres on the cursor using dragSize.Width / 2 and dragSize.Height / 2. No other file needs to change, since only local expressions are touched and no signatures move.

For verification, the build must succeed with no new warnings. That is the main guard against accidentally removing a meaningful conversion. Beyond that, I want to confirm that the rendered graph is pixel-identical for a fixed set of signals: grid lines, the PictAxeY position, the axis arrows and the tick marks at each PosAxe. A drag started in ListBox1 should still start only after the mouse leaves the drag box, and pressing on empty space below the last item should still not start a drag.